The system meters and the process helpers leak operating-system handles. GPU performance counters are rebuilt every engine scan, and Run starts child processes, but neither the old counters nor the Process objects are ever released. A long-running app steadily accumulates handles. Each one should be freed once it is no longer needed.

In SysMeters, once more than 10 seconds have passed since lastEngineScan, the code rebuilds gpuEngines and gpuMem from the "GPU Engine" category. The previous counters are dropped without Dispose, so their handles linger until finalization. The fix is to dispose every counter in gpuEngines and gpuMem right before the rescan replaces them. The loop must run over whatever the fields hold at that point. On the first scan those collections need to be non-null, probably empty, so that still needs a look. Run has the same problem: the Process from Process.Start is never disposed. Wrapping it in a using block releases it on every return path, whether the exit is 0, non-zero, or a read throws.

Other Process.Start call sites share this leak. Explorer launches and taskkill get an immediate Dispose, with a null-conditional on the explorer launches. The conversion process gets disposed in its Exited handler after done runs. A test should confirm that the handle count stays flat across many rescans and Run calls.